Joining a host from a Steam lobby has no entry point. The lobby code fills in the host's GUID and addresses, but nothing then starts the client, and nothing waits when the join is into a game already under way. LAN joins fail because port 7777 goes into the wrong argument of the client start call. The manager also fails to compile: it still uses the old AI director type's cave flag and an old connection disconnect call. Weapons and other scripts need the local player's GameObject, and the host needs its own non-link-local IPv6 address.

Today the LAN branch calls StartClientAll with the host's private IPv4 in both address slots, 0 as the third argument and 7777 as the fourth. Every other path I can check passes the game port third. So the LAN client almost certainly tries the wrong port, which would explain why LAN joins fail. I'll swap the two arguments so 7777 comes third and 0 fourth, and leave the rest of the call alone. I still need to confirm against the StartClientAll signature which slot is the direct-connect port.

The Steam lobby flow leaves hostGUID and the host addresses in the manager's fields and then has nowhere to go. I'll add a public method that the lobby code can call to start the client. If a mid-game join is pending and the host hasn't sent its ready signal, meaning the MidGameJoiningHandler singleton exists, joiningMidgame is set and readyToJoin is false, it starts DeferStartingClientForMidGameJoining(true) and returns. The intent is that the deferral comes back into this method with false once the host is ready, so the second pass skips the wait. I need to check that the coroutine really routes a true argument back here rather than into the LAN path.

Past that gate, the method logs the host GUID and branches on useUnityMatchmaking. When matchmaking is on, it lists matches and lets OnMatchList pick the host's match by GUID. It first adds a NetworkMatch component if matchMaker is still null, because a client coming from a lobby may never have created one. When matchmaking is off, it calls ConnectWithoutRelay. I'm reusing OnMatchList and ConnectWithoutRelay rather than writing a Steam-specific connect routine, so the existing GUID matching and fallback logic stays the only copy.

For the host side I'll add a getLocalIPv6 helper. It walks the addresses that Dns.GetHostEntry returns for the machine's own host name and returns the first InterNetworkV6 address that isn't link-local. It returns null when there isn't one, and callers have to handle that null. Link-local addresses are skipped because they can't be reached across the network without a scope ID. The helper needs System.Net and System.Net.Sockets in scope, so I have to check the using directives. Dns.GetHostEntry can also throw on a machine with broken name resolution, so that call site is worth watching.

The compile fixes are small. The cave polling loop in CheckForLeaveCave now reads AIDirectorBehavior.inCave, since that class holds the static flag. The cleanup loop over NetworkServer.connections calls Disconnect() instead of DisconnectConnection(), and keeps its null and isConnected guards and its try/catch. I'm also adding static fields for the local player's GameObject and a player listing button. PlayerNetworking.Start sets the local player field for the local player, and WeaponParent compares its owner against it to decide isMyPlayer. The listing button is probably meant for the lobby UI, and I'll check where it gets assigned.

Tests should pin down these cases:
- The LAN client starts with 7777 in the third argument.
- The lobby start with matchmaking enabled creates matchMaker when it's missing and calls ListMatches with OnMatchList.
- With matchmaking disabled, it goes to ConnectWithoutRelay.
- With a mid-game join pending and not ready, it only defers and doesn't connect.
- getLocalIPv6 never returns a link-local address and returns null when only link-local ones exist.
- CheckForLeaveCave exits once AIDirectorBehavior.inCave goes false.